When a TD2 machine-readable zone is parsed, the reported nationality is the issuing state from line 1, not the holder's nationality. For a card issued by one state to a citizen of another, the holder's nationality comes out wrong. It should be read correctly and be covered by a test.

In the TD2 branch of MrzParser, after the length check that both lines are at least 36 characters, nationality is taken from line1[2..5]. That slice is the issuing state code. In TD2 the holder's nationality is a separate field on line 2 at positions 10 to 12, right after the document number and its check digit. The bug goes unnoticed whenever issuer and nationality match. I'll read line2[10..13] instead and keep the same StripFiller and FixLetters cleanup. The length guard already covers that range. Name splitting from line1[5..36] doesn't touch nationality, so it stays as it is.

In MrtdTests I'll add a TD2 sample whose issuing state (UTO) differs from the holder's nationality (NOR). The test should assert that Nationality is NOR. It should also check the document number, the first name, and that ChecksumsValid is still true, so the nationality fix doesn't quietly break the other line-2 fields.